The number formatting helpers are hard to read and review because their local variables have meaningless names such as text, text2, text3, num, value and bigInteger. The scientific and standard abbreviation routines and the percentage calculation are hard to follow, and so are several other helpers for rewards, dictionary parsing and prerequisites. Each local should get a name that says what it holds, so the logic can be checked against its comments. Nothing visible may change: every formatted string, suffix and returned percentage must stay exactly as it is today.

In the scientific notation routine, text2 holds the decimal string of the number, text builds the output, and text3 collects the digits after the point. A char named value carries one digit across. The standard notation routine reuses text and text2 the same way. There, num is the count of digits in the leading group: the length mod 3, with 0 mapped to 3. The percentage method builds a string text that is "100" followed by decimalPlaces zeros. It keeps a float num that grows by a factor of 10 at each step. It parses the string into a BigInteger called value, and the scaled result lands in bigInteger. The comments explain each step well, but a reader has to map text2 to "the digits" and num to "the leading group size" in their head every time.

The fix is to rename these locals to what they mean. The output becomes formatted and the digit string becomes digits. The fraction part becomes fraction and the per-iteration char becomes digit. The leading group size becomes leadingDigitCount. In the percentage method the names become scaleText, decimalScale, scale and scaledPercent. I keep result where it is the out parameter of TryParse, because it already reads fine. The helper files get the same treatment. obj becomes value or rawList. dictionary and list become amounts, prereq and matches. flag becomes allPassed, and the text locals become message, countText, digits, boolText or intText. In one place the temporary from ParseType is only compared and then dropped, so I inline it into the condition.

I am deliberately not restructuring anything. The code invites cleanup. The int.TryParse call on digits.ToString() calls ToString on a string for no reason. The string concatenation in loops could be a Substring. The scale string could become a power of ten. Each of those risks a subtle behaviour change, for example Substring bounds when placesAfterDecimal is larger than the digit count. Mixing them in would also make the rename harder to verify. I leave those lines intact apart from the names, so the review reduces to "same tokens, new identifiers".

The main hazard in a rename like this is shadowing or collisions. In the scientific method, digit (char) sits inside the loop next to digits (string); they differ, and the loop still indexes digits[i]. In the percentage method, scale must not clash with the parameters numerator, denominator and decimalPlaces, and it does not. In the dictionary parser, the switch cases each declare their own locals. boolText, boolValue, intText and intValue must be unique across cases, because C# switch sections share one scope. In the reward helpers, value is reused in separate methods, which is fine. Every comment that mentioned a variable by meaning still reads correctly with the new names.

Apart from compiling, nothing else needs changing: these are all locals, so no callers, serialized fields or public signatures are touched. I should still search the project for anything that reflects on or logs these names. Probably nothing does.

Tests should pin the current behaviour so the rename is provably neutral. With 3 places, 12345678 gives "1.234e7". A short number such as 123456 gives "123,456" in both notations. In standard notation with 4 places, 12345678 gives "12.34M". A case where placesToShow is smaller than the leading group should show the group whole with no point. Trimming of trailing zeros should happen before the exponent or suffix is appended. A number longer than 309 digits should fall back to scientific notation. For the percentage method, a couple of numerator and denominator pairs at different decimalPlaces should check the division by decimalScale.